Each visit to Home while the music is off restarts the theme, but the switch to the next track scheduled by an earlier visit still fires. The next track should come only once, timed from the latest start, not from earlier ones.

Right now PlayMusicClip schedules PlayNextMusic with an Invoke, using the clip length rounded down to whole seconds. It never cancels an earlier pending Invoke, as its own comment admits. So every Home visit that restarts the theme stacks another switch. The one from the earlier visit fires too soon, and the next track starts ahead of time. I cancel any pending PlayNextMusic before scheduling a new one. I prefer that over guarding inside PlayNextMusic because the timer is the thing that is stale. MuteAudio pauses the music, and it should cancel the switch as well. RevertAudio resumes the music and should reschedule it from the remaining time, clip length minus MusicSource.time, rounded down. The doc comments need to change to match.

The test goes to Home twice and toggles MusicSwitch on and off after each visit. It records Time.time at the last visit. At 59.5 s after that, MusicSource must still not be playing. One second later it must be playing, so the switch timed from the last visit does come.